The event node wrappers in Il2CppGameLevel.EventNodes, including AppendStringListNode and its sibling nodes, do not build. Their static setup and members read and write cached native field and method handles, and the generic GetPortValue store reads a per-T pointer, but none of that storage is declared. These nodes need to compile and bind to the native classes so level event graphs can call GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructors.

AppendStringListNode's static constructor resolves the native class and then, as its summary says, caches the handles that every later member relies on. The wrapper members then pass those handles to the runtime. The names in use are NativeFieldInfoPtr_inputs and _outputs, plus NativeMethodInfoPtr_ entries for GetInputPorts, GetOutputPorts, Execute, GetPortValue and _ctor. Nothing declares them, so the class probably fails to compile. The same holds for MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>. Its static constructor builds the closed method for each T and stores it in a Pointer field that is never declared. The using for Il2CppInterop.Runtime.Attributes looks unused, so I'll drop it. I still need to confirm nothing in the file depends on it.

I'll declare each handle as a private static readonly IntPtr on the outer class. They are only assigned in the static constructor, so readonly fits. Pointer goes on the nested generic class as an internal static IntPtr, so the outer GetPortValue<T> can read the value cached for each T. The sibling nodes need the same fix, each with its own set of names. ShootEventBulletNode adds fired. OnZombieClickNode adds clicked and SetZombie. ChangeEventMapNode adds scene, reason, ShowEditorUI and its lambda helper. Each name must match what that class's constructor assigns, character for character. A test should check that the project builds and that touching each node type yields non-zero handles. It should also check that GetPortValue<T> resolves a pointer for at least two different T.